Saving the SEO settings page fails when the shop's layout has no FRIENDLY_URL tag group, which holds the tags for the domain rules. Saving should still work in that case and store the friendly URL extension, since not every layout defines those tags.

The Seo settings page probably assumes the FRIENDLY_URL tag group exists when it saves the domain redirection rules and their tags. When a layout lacks that group, the lookup probably comes back empty and the save throws or stops early, so values like the friendly URL extension never reach SEOSETTINGS. The save code still needs a look to find exactly where the group is looked up. My fix is to make the save tolerate a missing group. It should skip or work around the tag part and still write the other settings, rather than create the group as a side effect of saving.

For the regression test I add a case beside the existing SEO tests. It deletes the FRIENDLY_URL row from TagGroups through DBEngineMod.ExecuteNonQuery with CommandType.Text, which needs System.Data imported. It then opens the page, sets tbExtension to "htm", and saves. Finally it asserts that GlobalSettSection for SEOSETTINGS returns "htm" for FRIENDLYURL/EXTENSION, which pins down that the save completes and persists the value.